Three pieces of GUI behaviour are not reliably covered today, and they should be. When a check button notifies other objects, those objects should show the same game variable, so a second check bound to the same key ends up ticked after the first is tapped. A sliced panel should take touches anywhere inside its area, not just near its corner. Merging one rectangle into another should give a rectangle that encloses both. Players run into all of these through menus and HUD panels, so each should be pinned in the existing GUI touch test.

The test `TouchesReachButtonsCheckBoxesAndScreenGroups` builds a small GUI. It has a push button with a counting handler, one `SimpleCheckButton` bound to "GuiTestsSound", and two tagged `SimpleQuad`s used for the screen-group checks. Today it only shows that tapping the check at 96,576 flips the bool game var each time. It never shows what happens to other controls that listen to that var. It never touches a `SlicedQuad`. It never looks at `RectLL` at all. I suspect at least some of these paths are wrong at the moment: a notified check that does not refresh its own state, a sliced panel whose bounds come out smaller than its size, or a merge that keeps the wrong upper-right corner. The fixes belong in the GUI classes themselves, and I still need to look at those to confirm which of these is actually at fault.

I want to extend this test rather than write new ones, because it already registers the game var before loading the scene and has the touch helpers ready. I'll add a second check, `check2`, on the same key. I'll attach `SimpleCheckButtonNotify` to the first check, with `check2`'s object as the target. After the first tap, `check2.isChecked` has to be true, which proves the notification reaches the other control and it reads the var. I'll place a `SlicedQuad` of one unit at 0.3,0.5. By the layout the test already uses, that is 64 px at 288,320.

Each check has a clear expectation. For the panel, `isInBounds` at 300,330 has to be true. That point lies past the corner but inside the 64 px extent, so a bound that only covers the corner would fail. For the rectangles, merging (10,10,20,20) with (0,0,25,25) should give an upper right of 30,30. The first rectangle reaches further than the second, so a merge that simply takes the second rectangle's corner would fail. The existing assertions stay as they are.